Numeric fields on the claim form lose their fractional part when a stored value is loaded. Only EXCHANGE_RATE keeps its decimals. Every other numeric field is shown rounded to a whole number, even though the input accepts decimals. Stored values should display with the configured decimal places, just as they are entered.

In the "Numeric" case, the CustomTextBox is built with DecimalPoint set to claimToken.ExgRateDecimalPoint, so the user can type decimals in any numeric field. When a stored value is loaded from dr, the code formats it with AppUtil.ReturnDecimal. It passes ExgRateDecimalPoint only when FieldName is "EXCHANGE_RATE" and passes 0 for every other field. A saved value like 12.5 comes back as a whole number, and if the user saves without retyping it, the decimals are probably lost for good. The input allows decimals but the redisplay drops them.

The simplest fix is to format every stored numeric value with ExgRateDecimalPoint, the same precision the input already enforces. A per-field decimal setting would be more exact, but nothing in the item definitions available here offers one, so I keep one source of precision. The comment above the case also needs updating, since it describes the old exception. The DefaultValue fallback for an empty value stays as it is.

A test should load a non-EXCHANGE_RATE field with a fractional value and check that the text shows ExgRateDecimalPoint decimals. It should also confirm EXCHANGE_RATE is unchanged and that integer values display with trailing zeros.